Many tests write tuning-item XML by hand, each in a slightly different shape. The Pentium K voltage test in the small-programs tests builds its voltage items from its own format string. I want these items built in one consistent way, including items whose default differs from their current value. Then the state-file format lives in one place, and the tests stop drifting apart when it changes.

Today SmiInfoSetsThePentiumKVoltagesAndTheAutomaticQuickBoostLevel formats a local voltage template for ids 0x1102 to 0x1105. Each item has control type 35, current value 1250, default 1000, range 0 to 2000, increment 1 and precision 1000. The Editable attribute is true for even ids. The shared Item helper in CoreTestItems could not express this. It always wrote DefaultValue equal to the current value and hard-coded DataType 2, so tests that needed a distinct default kept their own templates. AutoTuneItems even had a second Item of its own. Rather than keep parallel helpers, I am giving the shared one an optional data type, defaulting to Ratio, and an optional default value. Any test can then use it, and this test becomes a plain Item call with defaultValue 1000 and the Editable attribute passed through the attributes string.

There is one detail to check. The old String.Format wrote the bool as "True"/"False", while I now lower-case it. The loader's bool parsing probably accepts both, but that needs a look. I should also confirm that Ratio maps to 2, so the voltage items keep the same DataType. The test should still pin the same voltages, which ids are editable, and the QuickBoost level read back.